When row data is initialized a second time with a larger track count, the per-key caches that were built on an earlier initialize keep their old, shorter size. Filling them for the new tracks then runs past the end of the array. Re-initializing with more tracks should just work. Cached values from before should be kept, and new positions should start at zero.

In its initialize path, CollectedRowData walks tableYdi and tableYci. For each key it creates a cache array in ydiCache or yciCache only when the key is absent. The sizes are trackCount + 1 for YD and (ushort)(MaxYcPerTrack * trackCount) + 1 for YC. It then loops over the tracks and writes entries into those arrays. The comment says entries from an earlier Initialize can remain. But if trackCount has grown since then, the existing array is too short, and the loop indexes past its end. The ContainsKey check is the cause: it looks at whether the key exists, not whether its array is big enough.

I want to keep the "preserve earlier values" behaviour, so rebuilding the dictionaries or always allocating fresh arrays is out. Instead I'll use TryGetValue and grow the array when it is missing or shorter than needed. Array.Resize does both jobs. On a null ref it allocates a new array, and otherwise it copies the existing values and zero-fills the new tail. That matches the "missing position stays 0" contract. Arrays that are already larger are left alone, so shrinking trackCount keeps stale upper entries, as it does today. I'll update the comment to say that arrays now grow. A test should initialize with a small track count, then with a larger one. It should check there is no out-of-range error, that old values survive, and that newly added slots are 0, for both caches.